The drawing code in the config screen and the other form screens wraps nearly every integer coordinate in an explicit float cast before passing it to FillRect, DrawString or DrawImage. The values are computed in integer arithmetic, so the casts add nothing except noise, and they make long layout expressions hard to read and edit. The wanted outcome is the same rendering, with these calls taking plain integer expressions. Nothing may move on screen: every rectangle, label, highlight and icon must land exactly where it does now, in every language layout.

The config screen draws its option list, its value labels and its help text with coordinates that are all ints: x, y, x2, the wOne bounds, wBox[WNDRET_BOX_LEFT] and cai2. Each one is cast to float right at the call site, as in (float)(x - 1) for the highlight rectangle, (float)(x2 - 12) for the BGM/SE volume number, and (float)(y + 16) for the second help line. The surrounding AddTouch calls already take the same kinds of expressions as plain ints, so the drawing calls stand out as the noisy ones.

The casts are redundant as far as the values go. Every expression inside them is already evaluated in integer arithmetic before it is converted. wOne[0] + (wOne[1] - wOne[0]) / 2 does its halving as integer division whether or not a float cast wraps the result. So dropping the cast cannot change a computed coordinate. C# converts int to float implicitly, and the Graphics methods should probably accept the bare ints through that conversion, or through integer overloads if Graphics has them. I still need to look at the Graphics class to see which it is.

That check matters for overload resolution. If Graphics has only float signatures, taking the cast off changes nothing in the compiled call. If it also has int signatures for FillRect, DrawString or DrawImage, the calls that now pass all ints will bind to those instead. Then I have to confirm that each int overload forwards to the float one with the same anchor flags and no extra rounding or offset. For example, DrawString(value, x2 - 12, y, Graphics.RIGHT) has to anchor the same way it does today. Calls that mix a float literal with int expressions, like 24f alongside 112 - posion1 / 2 in the other forms, will keep resolving to the float signature either way.

I'm doing the same cleanup in the other form files in one pass, so the code base reads consistently rather than half cast and half not. The edit touches only the float casts. The (int) casts on the Graphics.CENTER, RIGHT and LEFT | TOP alignment arguments stay as they are, because they target a different parameter and I'm not changing how alignment is passed. The Jp() branch keeps its wider highlight for the Japanese layout, and the grey-out for CONFIG_SPEED while apdat_.sysSave_.ints[11] == 0 is untouched. Literal widths and heights such as 56, 54 and 14 were never cast and stay as they are.

Edge cases are few, since all these coordinates are small screen values that a float holds exactly. The one to watch is any argument whose static type is long or double rather than int, because it could bind to a different DrawString overload than intended. DrawString(value, ...) takes an int value that is printed, not a coordinate, and it must still go to the numeric-drawing overload it uses today. The (long)(25 * i) call in another form keeps its explicit long for the same reason.

To test this, I'd pin down that rendering is pixel-identical. That means capturing the config screen with each option selected (quality, speed, BGM, SE), in both the Jp() and non-Jp() layouts, plus the yes/no confirmation. The other affected forms need the same capture, and each screen should match the current output exactly. At minimum, the project has to build without ambiguous-overload errors. A search for any remaining (float) casts on int draw coordinates would show whether the pass is complete.